Choosing VBNet as the class output language does not work today. The language can be selected, but nothing is generated for it. Writing the classes returns false. The failure reason says the output language has not been set, even though it has. Settings such as creating tables from XML, from the database, or hard-coding the create-table code are quietly ignored. VBNet should behave the same way CSharp does: the settings are honoured, a VB.NET class file is written, and any real failure reason is reported. That way, projects that need VB.NET data classes can use the library too.

At present, ClassWriter is a facade that stores the chosen ClassOutputLanguage and forwards everything to a CSharpClassWriter held in one field. Each forwarding member switches on the language and has a single CSharp case. For VBNet, the results are all quiet fallbacks. CreateWriter builds nothing, so whatever writer was already there stays, possibly null. WriteDataClasses returns false. FailedReason returns the fixed text "Class Output Language Has Not Been Set.". CreateTableFromXml reads false, and a write to it is dropped. CreateTableFromDatabase and HardCodeCreateTable are guarded by a check that the C# writer is not null, then fall through to false or do nothing. The enum already offers VBNet, so the gap is purely in the facade.

A VB.NET writer already exists to forward to, because CSharpClassWriter keeps a VBNetClassWriter as its "rules" object for validation, type prefixes, type mapping and scopes. So the cause is simply that ClassWriter never holds one or routes to one. I give it a vbClassWriter field with an internal VBClassWriter property next to CSClassWriter. Then I add a VBNet case beside every CSharp case: in the CreateTableFromXml getter and setter, both accessors of CreateTableFromDatabase and HardCodeCreateTable, FailedReason, CreateWriter and WriteDataClasses.

The code itself suggests another route: put both writers behind a common interface or base class, keep one field, and drop the switches. I am not taking that route here. The facade's structure is a switch per member with one field per language. Adding a parallel field and case keeps the change small and obvious, and the CSharp paths stay untouched. Bringing the two writer types under one contract would mean changing them both, which is a separate job. The cost is duplication, which stays manageable with only two languages.

There are several details to get right. VBNetClassWriter is built with no arguments, so businessObjectPass is not passed on for VBNet. I need to confirm that this is acceptable for the VB output rather than something that is silently lost. CreateWriter replaces only the writer for the language asked for, so after creating both, the facade holds both. The null guards on CreateTableFromDatabase and HardCodeCreateTable become "either writer is not null". That matches the existing pattern, but it only proves that some writer exists, not the one for the current language. Callers should create the writer for the language they set, and a test should cover that ordering. CreateTableFromXml still has no null check at all, and its summary says so. FailedReason for the default path keeps the same fixed message.

The XML summaries also need updating. The class summary should name both writers. The remarks on CreateTableFromXml, FailedReason and CreateWriter should mention VBNet, and CreateWriter's remark should say that languages other than CSharp and VBNet leave the current writer in place. Beyond this file, the example program that loops over CSharp and VBNet probably depends on the VBNet path producing a file.

Tests should cover the following. After CreateWriter with VBNet and a valid DataManager, WriteDataClasses returns true and writes the class file. With an invalid DataManager, it returns false, and FailedReason carries the writer's message instead of the fixed text. Setting HardCodeCreateTable, CreateTableFromDatabase and CreateTableFromXml under VBNet reads back the same values, which shows they reach the VB writer. The same sequence under CSharp should behave exactly as it does now.